Merging BCC recipients into a cached mail gets some addresses wrong. A display name with a comma, such as "Cole, Cat", is split into two broken entries. A recipient whose address sits inside a longer one (cat@example.com inside zcat@example.com) is taken as already present and dropped. BCC headers should hold every recipient once and still parse as the right number of addresses. Two related fixes are wanted. A failed eml load should not leave callers working with an empty message. A failed attachment move should not leave its temp file behind.

Today the BCC text is split with bcc.Split on ',' and ';', so a quoted display name like "Cole, Cat" is cut into two pieces. createRcptLine writes the display name unquoted, so even a correct recipient produces a line that no parser can read back as a single address. The duplicate check builds a Regex from Regex.Escape(pTmp) and matches it anywhere in the header text, ignoring case. An existing "Zed <zcat@example.com>" therefore counts as a match for cat@example.com, and the new recipient is skipped. Both faults show up in the same merge.

I'll fix the write side and the read side together. createRcptLine will quote the display name when it holds ',' or ';', and leave other names as they are. Splitting will use a regex that treats ',' or ';' as a separator only when an even number of double quotes follows it up to the end of the string, which means it sits outside any quoted part. The duplicate check will match "<" + escaped address + ">", the form createRcptLine writes, so only whole addresses match. I prefer this to word boundaries, because '.', '-' and '@' inside addresses make \b unreliable. The parts coming out of the split still carry their quotes, so GwAddress has to strip the '"' from the display name. Otherwise the names would be quoted twice. An edge case remains: with an unbalanced quote, the separators before it stay unsplit. That seems acceptable for malformed input.

The eml load catch block only logs, so callers go on with an empty message. I'll rethrow with "throw;" after logging, which keeps the stack trace. The callers still need a look to confirm they expect an exception here. When the attachment move fails, the temp file at key stays behind. Calling deleteAttachment(key) in the catch block removes it, though I should check that the helper takes that path. Separately, MessageRetriever's cleanup nulls both lists, so it has to recreate them before it loads the next mailbox.

The merge test should start from a cached Bcc of "Zed <zcat@example.com>" and merge in "\"Cole, Cat\" <cat>". It should then check that X-Gwa-BCC is exactly "Zed <zcat@example.com>, \"Cole, Cat\" <cat@example.com>", that InternetAddressList.Parse finds two addresses, and that X-Gwa-To is unchanged. A second test should load one mailbox, run cleanup, load another, and confirm that messages and trash are both present.